The managed callback wrappers, such as TwoUIntReturnBoolCallback, can only be invoked through the native bridge. Tests and other managed-only code therefore cannot substitute or override call, and invoking a wrapper that has no native object behind it does not reach the managed delegate. We want call to be overridable and to fall back to the assigned delegate when there is no native handle.

Right now TwoUIntReturnBoolCallback.call is non-virtual and always forwards to CommonPINVOKE.TwoUIntReturnBoolCallback_call with swigCPtr, even when swigCPtr.Handle is IntPtr.Zero. A wrapper built without a native counterpart, or one whose pointer has been cleared, therefore goes straight into the bridge with a null handle. A subclass cannot intercept the call either. VoidCallback and both BoolRequestCallback variants already have a virtual call. The other wrappers, such as TwoIntCallback, TwoUintCallback, StringCallback and PeerCallback, need the same treatment.

I'll make call virtual. When the handle is zero, I'll route to the `del` field instead of the PINVOKE call. For a bool-returning callback with no delegate, the sensible answer is false, so I return `del != null && del(arg0, arg1)`. This matches the pattern planned for BoolRequestCallback. I'm keeping the guard inline rather than adding a helper so every wrapper stays in one form.

Tests should check three cases with a zero handle: the delegate's result is returned, false comes back when `del` is null, and an override is honoured.